Weld objects have two problems. First, every weld property in the property palette that should offer an editor browse button is actually marked sortable, so the editor button never appears. Second, the rule for when a weld skips setting up its database entity properties is keyed to an unexplained flag value. That leaves it unclear whether a weld created by the object factory, as happens when a drawing is read, is fully initialized. Welds and the specification table built from them must load reliably from saved drawings, and the palette must offer the intended editors.

Today every weld property descriptor, including standard, method, joint, symbol, length type, leg, note visibility, note type, display type, grips, rounded ends, specification and the weld type list, calls SetExAttributes with (ExAttributesProperties)(1 << 5). In the attribute enum, 1 << 5 is already CanSort. So all of these properties are tagged sortable, and none carries the meaning the calls plainly intend: giving the property an editor/browse button. The raw shift hides this. That is probably why it went unnoticed.

I don't want to reuse CanSort or bend its meaning, because other property code probably relies on sorting behaving as it does now. The clean fix is a distinct member, GiveEditorBrowse = 1 << 6, in ExAttributesProperties. Every weld call site should then use the named member. That ends the collision and makes the intent readable. The property code still needs a look to confirm that 1 << 6 is honored as the browse attribute and clashes with nothing else it checks.

The second issue is in onCreate. It skips InitializeDbEntityProperties when flags.HasFlag((CreateObjectFlags)4). The enum members I can see are eDbClone = 8, kUndoing = 16, DBREAD = 32 and OPENING = 64, plus the Cloned and RestoredFromXref names, and none of them is 4. So it is unclear which flag this test is meant to match. The parameterless constructor, which the factory uses when McObjectManager.Create builds a weld from its ClassID while reading a drawing, passes CreateObjectFlags.Default both to the chained constructor and to onCreate. Whether Default carries bit 4 needs checking. Either way, a factory-made weld should not depend on a magic number to decide whether its entity properties are set up.

I'll add an explicit NoDBObject = 128 to CreateObjectFlags, which is the next free power of two above OPENING, and test for it by name. The parameterless constructor should pass CreateObjectFlags.None, so a plain construction carries no flags at all and always initializes. I need to confirm None is a member with value zero. HasFlag with a zero-valued mask is always true, but here None is only what the flags hold, not the mask, so the check behaves correctly. The flags-taking constructor keeps forwarding whatever the caller supplies. Callers that really want no database entity must now say NoDBObject, so I need to look at other places that pass a raw 4 or rely on Default and update them. Also, Cloned = 9001 is not a single-bit value, so any call that combines it with other flags deserves a look. RestoredFromXref gets a trailing comma so the new member can follow it.

Other edge cases: the flag check runs after fields like m_WeldMass and m__strID are reset. Only the initialization step depends on the flag, so nothing else in onCreate changes. The default constructor's overlay mode stays (ObjectOverlays.OverlayModeEnum)7, since that is unrelated to this fix.

The tests should prove the load path. One creates a weld through McObjectManager.Create using new KmWeldInst().ClassID, asserts that it is a KmWeldInst, and feeds it a stream versioned 2.0 with an empty version block. read must return SMCERR_FailedToLoadDataVersionNotSupported, which shows a factory-made weld is a working object that rejects newer data cleanly. A second test writes a WeldSpecTableExt holding two fresh McObjectIds, recreates the table by ClassID, reads it back, and checks that weldIds round-trips exactly. A check that the weld property descriptors report the browse attribute rather than CanSort would also be worth adding if the descriptor API exposes it.